When the variant list is filtered, the special prices dialog breaks on prices that belong to variants outside the list. The tree-building code throws a NullReferenceException on such a price. Saving treats the price as removed from the tree and deletes it. Prices of hidden variants should be left out of the tree and kept untouched on save.

Building the tree, the loader looks up each price's variant with ColorSizeList.GetItem(item.LacsId). When that variant has been filtered out, the lookup returns null, and the next use of colorSize throws. The save side has a matching problem. The backward loop over SpecialPrices removes every stored record whose SpecialPriceId is not in oldItems. A price the tree never showed can't be in oldItems, so it gets removed, and saving the list then deletes it from storage.

I'll handle both with the same test. The tree skips a price whose variant lookup returns null, and the save loop also skips it. Checking ColorSizeList rather than keeping a separate set of hidden IDs keeps the two sides in agreement. New items are still skipped first. A test should filter the variant list and open the dialog, checking that nothing throws. It should then save with the filter on and check that prices of hidden variants are still stored, while a visible price taken out of the tree is still deleted.